Several names in the race game manager and the code around it are misspelled: a best-time flag, an engine RPM field, the weed-out countdown text, the star-threshold table, the weed-out method and the public resume call (currently `CotinueGame`). The typos make the code harder to search and read, and they leak into the UI object names that the view looks up. All of these should use correct spelling, with callers resuming a paused race through `ContinueGame`. The UI lookup and the scene objects must stay in step, and gameplay must behave exactly as it does now.

In `GameMgr` the misspellings run through the whole race flow. `mapFrist` is set when the current map has no stored best minute, second or millisecond. It decides whether the finish overwrites the best time and whether the best-time labels follow the live timer. `maxEngingeRPM` stores the car's `maxEngineRPM` at setup, and that value is put back once the nitro boost ends. In weed-out mode the countdown is written to `txtNexteltminationTime`, and when `weedOutTimer` reaches 20 the manager calls `WeekOut()` to remove the last-ranked car. `StarChange` compares the player's stars against `GameData.unLcokedStars` at indices 1 to 4. `CotinueGame()` resumes a finished or paused round, and a comment refers to it by the same wrong name.

This is spelling only, not a change in behaviour. I'll rename each identifier to its obvious correct form. `mapFirst` and `maxEngineRPM` are simple. For the weed-out method I'll use `WeedOut`, to match `GameMode.WeedOut` and `weedOutTimer`, not "WeekOut" or anything else. For the star table I'll use `unlockStars`. The countdown field becomes `txtNextEliminationTime`. I'll also fix the `ContinueGame` comment so that searching finds it. Every comparison, the 20-second threshold and the order of the unlock checks stay as they are.

The countdown text is the delicate one. `GameInfoView` fills that field from `TextDict["txtNexteltminationTime"]`, and the key is probably the child GameObject's name. Renaming only the C# field would compile, but the lookup key would then be out of step with the new name. Renaming the key without the object would make the lookup fail when the view initialises. So the field, the dictionary key and the child object built in `RaceScene` under `WeedOutPanel` all need the new name together. Any real prefab or scene asset holding an object with the old name probably needs renaming too, and I still need to check for one.

Public members are the other risk. `ContinueGame` is public, and the race tests call it. Something in the pause or result UI probably does too, maybe a button wired in code or in the inspector. A callback bound by string in a serialized asset would not fail at compile time, so I still need to search the assets as well as the code. `WeedOut` is public too, and other callers need checking. `unlockStars` is static readonly, so no serialized data can hold it. `maxEngineRPM` is public on `GameMgr`. If that class were ever serialized, a saved value would be lost, but it is reassigned from the car controller on every setup anyway. Its name now matches the controller's `maxEngineRPM`, and the assignments read `maxEngineRPM = playerCarControll.maxEngineRPM` and `playerCarControll.maxEngineRPM = maxEngineRPM`. That is clear enough, since one side is always qualified.

I'm not adding aliases or obsolete wrappers for the old names. Keeping `CotinueGame` as a forwarding method would keep the typo searchable and give two ways to do one thing. All callers live in this project and can be updated in the same change.

For tests, the existing race tests already cover the behaviour and only need the new names. The weed-out test should still show the countdown as "20" at launch with the panel active, then "19" after 51 frames. After the later frames the car count should read "/3" and `AICar1` should be gone, which shows that `WeedOut` still fires. The pause test should still show the millisecond text frozen while paused, and show that `ContinueGame` clears `over` and starts the timer again. Best-time and star-unlock behaviour should be unchanged, which existing coverage should confirm if it reaches them.